This file carries a pile of using directives for namespaces it no longer uses. They are leftovers that clutter the header, hide the file's real dependencies, and get in the way of a wider cleanup of references across the data-access and reporting projects. The header should list only what the file actually needs, and the file must keep compiling and behaving exactly as it does now.

The header imports EntityChangeset twice, once directly and once through the CSEntityOTDI alias. It also imports the reports Enumerations.Abstract, the entity Enumerations.Abstract, DataAccessToModel, CodeStatDataModel.Extensions, ReportsDataModel.SystemUse, Enumerations.Helper and SummaryReports.Entities.Abstract. As far as I can tell, nothing in the body resolves through any of these. I am dropping them and keeping the rest, including the CSEntity and LifenetInterfaceDefs aliases, System.Collections and Reporting. Sibling files in the same projects are getting the same pruning. Deleting a namespace from this file alone changes nothing at runtime, so a directive-only edit is the right size.

The risk is extension methods. The Extensions namespaces could be providing methods the compiler binds silently, and removing one can either break the build or, worse, bind a call to a different overload. Before I remove CodeStatDataModel.Extensions and Enumerations.Helper, I need to search the file for any call that depends on them. I also need to confirm that CSEntityOTDI is never used as a qualifier. The real check is that the solution builds with no new errors and that the existing tests for this class still pass. There is no new behaviour to write a test for.